Several language resource accessors in the ZensaLix namespace still carry the old product name "AdiIRC" in their names and resource keys, for example the tips option "only show if … is not focused". The product is ZensaLix, so these should be renamed throughout for consistency. The option-label set also needs an additional entry.

The accessor OnlyShowIfAdiIRCIsNotFocused returns ResourceManager.GetString with the key "OnlyShowIfAdiIRCIsNotFocused". It is one of several leftover AdiIRC names, alongside ThereIsANew0VersionOfAdiIRCAvailableV1, ThereWasAnErrorCausingAdiIRCToCrash, ThisisnotanAdiIRC, ConfirmClosingAdiIRCWhileConnectedToServer and StartAdiIRCWithMaximizedWindows. I rename both the property and the key string to the ZensaLix form. I could change only the property name and keep the old key, but then the accessor and the resource entry would drift apart. Renaming the key means the matching .resx entries, and probably every culture file, need the same new key. Otherwise GetString returns null and the tips settings label comes up blank. The GUI code that fills translatedText[ZensaLix.Language.Tips] has to reference the new property name. I also check for any other callers.

Separately, I add an accessor op32x45x102 that follows the same GetString pattern. It needs a resource entry under exactly that key. Its meaning is unclear from the name alone. A test should load each renamed key and the new key under the default culture and assert that the result is not null.